In the price-calculation screen, "Seçili Olanı Güncelle" raises the selected stay's short night to the contract amount. Pressing it a second time, or focusing another listed stay and coming back with the same stay still selected and pressing it again, adds the difference once more, so the night climbs past the contract. An update that should be idempotent instead keeps inflating the posted amount. Repeated presses should leave a night that already matches the contract where it is, and the existing test should cover both the repeated press and the refocus case.

Today the button's handler runs an SQL update on the posting row it finds for the selected stay's night (matching the date, islemtipi 1 or 10 and the row's id), writing tutardv plus the difference. After that, nothing in memory changes. The night item still carries its old basılan and its fark, and the posting loaded under _RezListDb for that reservation still holds the old TutarDv. A second press reuses the same fark. When another row takes the focus, the nights are probably rebuilt from those stale loaded postings, which recompute the same shortfall. Either way the difference is added on top of a value the database already raised.

I want the in-memory state to match what was just written. Right after the exec, I set item.basılan to item.anlasma and item.fark to 0. I also find the posting with that id among the reservation's folios and set its TutarDv to the rounded tutardv plus differentFark. I prefer this to reloading the whole reservation list from the database after each update. A reload costs more and could disturb the grid's focus and selection, and the state that goes stale here is small and known. Another option is to guard the update on fark being nonzero, but that only covers the second press. The rebuilt nights would still read the old TutarDv and find a fresh difference.

The existing test in Velrevex.Tests.Onburo already selects one stay while a different one is focused, presses the button and expects hrk 6511 to read 1000/1000. I keep the other row's handle in a variable so I can reuse it. I also hold on to the button so I can press it again. I extend the test with two more presses. The first is an immediate second press. The second comes after I put the focus back on the other stay, clear the selection, reselect the same stay and pump events.

The test then checks the row again. It should still read 1000/1000 in both the foreign-currency and lira columns. That value also shows the first update's lira conversion at the check-in rate is not lost. I also extend the summary comment to say that a second press leaves the night where it is.